The difficulty-setting code names its DifficultyLevel parameters as though they were string names (_name, _AISettingName), even though the values are enum levels. This misleads anyone reading or calling SetAIDifficulty, MakeAIPlayer or the AIDifficulty lookup. The parameters should be named consistently for what they are, a difficulty level, with no change in behaviour.

Today SetAIDifficulty takes a DifficultyLevel called _name. It passes it to AIDifficulty.GetDifficultySetting and returns false if that gives null. Otherwise it writes the value into CurrentSettings.Player1AISetting and Player2AISetting and reapplies it to every entry in AIBats. MakeAIPlayer takes the same kind of value but calls it _AISettingName. GetDifficultySetting in AIDifficulty also calls its parameter _name and uses it as the SettingsLookup key. Those names look left over from when settings were probably keyed by string. Now they suggest a string key where an enum is expected, and each method names the same concept differently.

I'll rename all three parameters to _level, both in this controller and in AIDifficulty.GetDifficultySetting, so the whole path reads the same way. I'm not adding a typed wrapper or changing signatures, because the types are already right and only the names mislead. The parameters are positional and the language is C#, so callers that pass arguments by position are unaffected. Any caller using named arguments, such as _name:, would break, so I still need to search the project for those. Behaviour should stay the same: the null check, the setting writes and the loop over AIBats are untouched. An existing test, or a quick check that an unconfigured level still returns false and a configured one updates every AI bat, would confirm nothing shifted.